The test for saving a new bank statement posting session only checks that the session is saved and that its import file moves to the backup folder. It does not check that the statement's entries are read and stored with the session. Without that check, lost entries would go unnoticed. The test should import a realistic multi-line statement and confirm that every entry ends up on the saved session.

The test writes a single line, "1200;01.12.2026;100.00;Rechnung 4711", and then checks the note, that the file is gone and that there is one backup file. None of that shows whether any entries were created. The detail state is getting a SaveImpl that commits the entries of the uncleared and allocated lists. I want the test to prove that entries really persist through a save. I am switching the fixture to the five-field layout of date, amount, text, name and account. The file has two lines, one of which has a negative amount, an umlaut and an empty trailing field.

The test then asserts that BankStatementEntry.GetBankStatementEntries(saved) returns exactly 2 and that saved.HasTransferred() is true. Together these catch a missing line, trouble parsing the empty last field, and a session saved without its transfer. The existing checks on the file move and the backup stay as they are.